Two register tests are harder to read and maintain than they should be. One passes the same inline Register_BPA callback to Run twice, so any edit must be made in both places. The other checks the RegisterStandardOptions round-trip by converting booleans to integers and flipping signs for some of them, which hides which flag is expected to be True. The tests should state their expectations plainly while checking exactly the same behaviour.

In the multi-part BPA test, Run receives the same lambda twice: once before the part file is deleted and once after. Each copy calls frm.Register_BPA(Files(part, kept), False, False, False, True, multiPart) and returns frm.DialogResult. I'll bind it once to a local typed on frmProgress and pass that to both Run calls. Files(part, kept) is evaluated inside the lambda on each call, not captured as a value, and part keeps the same path after File.Delete, so the second run still sees the deleted file. The assertions between and after the runs stay as they are.

The options round-trip test compares {2, 0, 1, 0, 0, 1} against FileStart and the flags turned into integers. In VB, CInt(True) is -1, which is why Scanlinks and MultiPart are negated and the others aren't. Read that way, the expected flags are CheckVer False, Scanlinks True, Log False, Update False, MultiPart True. I'll assert FileStart equals 2 on its own and compare the five flags as a Boolean array in that order. This drops the sign trick and puts the expected values in the test in plain sight.

Neither change affects what is tested. The multi-part test must still show that the folder lands in Paths, that the deleted part ends in the expected status, and that the kept file stays SYNCHRONIZED. The options test must still check Files, the null Files for a missing xml, and the DefaultFilename format.